The application server starts but does nothing useful. Its startup builds an empty web host: no controllers are mapped, no API versions, no Swagger page, no Windows sign-in, and no error handling. It also has no link to the COD service, which holds the database list (LoodsmanCommon.ini) and the server logins (passwd.ini). We need the server to start fully wired. Versioned endpoints should answer, and Swagger should list every API version. Callers should be signed in with Windows authentication. Unhandled exceptions should come back as problem details. The COD-hosted ini files, which are encoded in Windows-1251, must be readable.

Right now startup only creates the builder, builds the app and runs it. Nothing is registered. The COD client, the two ini-file readers and the health check service all exist, but none of them can be resolved. No controller routes are mapped, so even the error endpoint the new tests rely on is unreachable. The ini reader calls Encoding.GetEncoding(1251), and that code page is not available on .NET unless CodePagesEncodingProvider is registered. So I register it first, before any reading happens.

For options, I bind CodServiceOptions and ServerEnvironmentOptions from the root of the configuration and fall back to empty instances. That way CodFileManager can take COD_SERVICE_URL straight from appsettings or the environment. The COD client goes in as a typed HttpClient. LoodsmanCommonConfiguration and PasswdIniConfiguration become singletons, because their base class caches the parsed file after the first successful read. If they were scoped, every request would fetch the file from COD again. The health check service is scoped.

On the MVC side, I add controllers and API versioning with 1.0 as the default, used when no version is given. The API explorer uses the 'v'V group format and substitutes the version into the URL. Swagger gets one document and one UI endpoint per version, v1 through v5, generated in a loop so the two lists cannot drift apart. Authentication uses the Negotiate scheme.

The pipeline order matters. UseExceptionHandler("/error") comes first so it wraps everything. Swagger comes next, then authentication before authorization, and MapControllers last. The test to pin down is the error round trip. The factory adds a throwing controller and calls /throw/{kind}. The test then checks the status code, the type field and the optional pdmErrorCode in the problem details. That only passes if the exception handler and controller mapping are wired as described.